Entities that come back through deserialization, for example WorkAndRestTransactionsEntity, end up with an empty validation rule dictionary. ValidateThis then checks nothing, and an entity with missing required fields passes as valid. Deserialized entities should carry the same validation rules as freshly constructed ones.

The deserialization constructor of WorkAndRestTransactionsEntity sets up a new empty `_validationRules` dictionary and does not go through InitClassEmpty. The rules are only built in the OnInitialized override through CreateValidationRules. OnInitialized is reached on the normal construction path, and the comments in the sibling entities say it does not run during deserialization. So a deserialized entity has no rules at all. The fix is to call CreateValidationRules in the deserialization constructor right after the dictionary is recreated. I also need to rewrite the OnInitialized comment so it no longer describes the gap.

I call CreateValidationRules directly rather than OnInitialized. OnInitialized would also run base.OnInitialized, and any other setup it does, on the deserialization path, and I don't want that side effect here. I should check that CreateValidationRules only adds rules and doesn't depend on related entities. With fast serialization those stay null. The rules should also be added to a fresh dictionary only once, so there are no duplicate-key adds if OnInitialized ever does run.

A test should round-trip the entity through serialization, with fast optimization and without it, and check that an instance missing a required field fails validation.